The measurement state classes pass bare magic numbers in two places. One is the orientation argument to CFrameWrapper (0 or 1). The other is the log-text index given to the measurement and angle error loggers (16, 15, 24, 23, 10). Readers cannot tell what these numbers mean without comments or outside knowledge. Replace them with self-describing names so the intent is clear and the numbers cannot silently drift.

In the base-indirect state, the measured position is parsed with new CFrameWrapper(strPosAct, 0). When bResult is false, the failure is logged through LogMeasureErrorBase(LanguageKey.BASE_INDIRECT, 16). Other methods use the same pattern. FixedTool and ExtMachRoot already carry comments noting that point 1 uses 0 and point 2 uses 1, and the 3-point method has a comment saying 15 is TextBase3P. Those comments show the meaning lives only in prose. I'll pass Measurement.WithoutOrientation for the 0 case. For the log index I'll pass the named MessageHelper.LogMessages entry, here TextBaseIndirect, cast to int because the logger still takes an int. I'm keeping the parameter type as it is to limit churn. I also inline the throwaway strTool local into the SetTool call.

The change must be behaviour-neutral. WithoutOrientation has to equal 0, WithOrientation 1, and TextBaseIndirect has to map to 16. This needs checking in both the definitions and every caller. The ExtMach entries also need a look: they now split into a Kin value and a Mach value, where 24 and 23 were each shared before. A test should pin the enum values and assert that the error path logs the expected text index.